Log calls on this screen use inconsistent levels. rcvData logs at TRACE and F1KeyProc at DEBUG, while these step-entry messages should share one debug level across the screen and its Excel output helper. That way the output is uniform and can be filtered by a single setting.

Right now rcvData writes "子画面処理後の処理" at clsSysMst.logLevel.TRACE, and F1KeyProc writes its "Ｆ１キー押下処理 Start" message at logLevel.DEBUG. These are the same kind of message, a note that a step has been reached, yet they sit at two different levels. Whoever tunes the log threshold therefore sees them appear or vanish inconsistently. I'm moving both to logLevel.DBG. The related ExePutExcel start message in the Excel output class also uses TRACE today, so it gets the same treatment to keep the screen and its helper aligned.

I'm not keeping TRACE for one and DEBUG for the other, because that split is exactly the inconsistency. I still need to confirm that DBG is a defined member of clsSysMst.logLevel and where it sits relative to the other levels. I also need to check whether other log calls in this class or its siblings still use TRACE or DEBUG and should follow. A check should confirm that both messages come out when the threshold is set to DBG.